Heights written with a dash, like 6-2, come out as 0 inches when rows are imported, so any player entered that way gets no usable height. A dashed height should convert to total inches (6-2 should give 74) everywhere heights are read.

According to its comment, only a value with a dash enters this conversion. Inside it, apostrophes turn into commas, double quotes are stripped, the text is split on commas, and feet times 12 plus inches is computed. A plain 6-2 has no apostrophe, so it has no comma, int.Parse on Split(',')[0] ("6-2") throws, and the catch gives 0. The dash that brings the value into the branch is never treated as a separator. The simplest fix is to also turn '-' into ',' alongside the apostrophe, so the existing split-and-parse stays as it is. The same conversion appears twice in this file, once on Height from row[7] and again on the lowercase height near line 361. Both need the identical change, and the comment should say that dashes become commas too.

A test should confirm 6-2 gives 74 and that garbage still falls to 0. A mixed form like 6'-2" now produces an empty middle part and goes to the catch. That case needs a look, and a test should pin down whatever it is meant to give.